The balloon layout code in BalloonPatternManager is hard to read and easy to break. The number of layouts, 3, is typed separately in Awake and again where a layout is picked at random. If someone adds a layout and misses one spot, it silently never shows up or indexes past the arrays. The locals are named num, num2, gameObject and gameObject2, and one of them hides the component's own gameObject. I want the layout count defined in one place and every local given a descriptive name, with no change in behaviour. The same clean-up is under way in other scripts.

Awake builds patterX and patterY as jagged arrays sized with a literal 3. It loops i from 0 to below 3 and uses a switch on i to fill in each layout's coordinates. The spawning method uses the same literal again in UnityEngine.Random.Range(0, 3) to choose a layout. That picks an index from 0 to 2, because the integer overload excludes its upper bound. Nothing ties these four 3s together. Adding a fourth layout means changing all of them and adding a switch case, and missing the Random.Range call would leave the new layout dead without any error.

I will put a single PATTERNCOUNT constant on the class. I will use it for both array sizes, the Awake loop bound, and the upper bound of Random.Range. With the exclusive upper bound, patternIndex stays valid for any count. The switch in Awake still needs one case per layout. The constant cannot enforce that, so whoever raises the count must also add the case. Leaving a row null would fail at patterX[patternIndex].Length.

The rest is renaming. The table instance's local is called gameObject. On a MonoBehaviour that hides the inherited gameObject property, which is confusing even though it works. It becomes tableObject. The balloon instance becomes balloon, num becomes patternIndex, and num2 becomes prefabIndex, since it is the entry from ids used to index balloonPrefabs. In ShuffleIds, the random slot becomes swapIndex and the temporary becomes swappedId. This makes the swap readable as a swap.

I am deliberately leaving the arithmetic alone. The +0.22f on y, the -10f z, the ×4 scale, the early Destroy loop over children, and the return of the layout's slot count all stay as they are. The comments about Destroy taking effect at the end of the frame, and about ids holding nine entries, still apply. So does the limit they describe: a layout with more slots than ids has entries would run past it. ShuffleIds still uses literal 9s. I am not folding those into a constant in this pass, because they describe the ids array rather than the layout count. Mixing the two would blur what each number means.

The same style of clean-up is landing in other scripts. Wheel drops its redundant float casts and renames arr to slot_icons. ArrowTypeChanger, CoinEffect, Particle2D and TargetSetPosition get descriptive locals. Nothing outside this class reads its locals, and the constant is new, so no callers need updating. Anything that depends on the return value is probably unaffected, but it is worth a quick look.

A test should pin down that behaviour is unchanged. Every index below PATTERNCOUNT should have non-null patterX and patterY rows of equal length after Awake. The chosen index should always fall in 0 to PATTERNCOUNT-1. The spawning call should return exactly the number of balloons it parents under the transform. A seeded Random should still produce the same layout and id order as before, so the renames carry no hidden logic change.